The customer form has broken wiring. The customer grouping combo's text-change and selection-change routines are attached to no events, so editing or picking a grouping is never recorded or acted on. Many places on the form also call routines under names that probably match nothing the project defines: tab switching, the e-mail and website picture buttons, the next-contact reminder, and the reference and ud1/ud2 searches. The form should build, and each of these controls should reach the routine that really does the work. Searches should still do substring matching with quotes escaped.

The form class is split across several partial files. In this one, `add_items_changed` and `C1cboCustGrouping_SelectedValueChanged` are declared with the usual sender and EventArgs signature but have no `Handles` clause. Neither ever runs. `add_items_changed` sets `bCHANGE_Value_CustGrouping` when `bLOAD` is True, and the selected-value routine holds the selection logic, so changes to `C1cboCustGrouping` are silently ignored. The other partial files show the same pattern on text boxes such as `txtRefNum` and `txtClientName`, and on the form's `Activated` handler. They are being wired with `Handles` as well, so this is a wider problem across the form.

The second problem is the call sites. The tab-change code calls `showUserDefinedText`, `load_Customer_Category_Tree`, `select_Customer_Categories`, `load_UserDefined_Values` and `load_Logged_Events_to_Dashboard`. The e-mail pictures call `add_contact_email_address`, and the website pictures call `maintain_client_website`. The reminder calls `create_NextContact_Calendar_Reminder`, and the searches call `select_client`. These are probably names the project does not define. Across the partial files the same searches go through `frmCustomer_Inquiry`, `ProcessFindFirst` and `Advance_Filter`, which all suggests one underlying routine under several labels.

I could add thin wrappers under the old names that forward to the real routines. That would keep these lines untouched but would leave a second vocabulary that hides which routine runs. Pointing every caller at the real routines is clearer. For the tab switch that means `select_custom_field_captions`, `Set_Tree`, `treeview_SelectSubCatObjects`, `PopulateUserDefined` and `AddToActivityGrid`. The e-mail and website pictures go to `subAddEmail` and `subAddWebsite`, and the reminder goes to `AddAppointmentReminder`. Every search goes through `FillCustomerInfo`, matching what the other partial files now do. I need to confirm that each target exists with a compatible parameter list. `PopulateUserDefined` takes a string built from `CStr(CLng(txtClientId.Text))`. `AddToActivityGrid` takes a Long. `AddAppointmentReminder` takes five arguments, with the date and time joined by one space. `FillCustomerInfo` takes the mode 99, a criteria string, an empty string and False.

Argument construction stays exactly as it is. The search criteria keep `LIKE '%...%'` with single quotes doubled by `Replace`, and the guard still requires non-empty text. The email and website routines still read `bADD_EMAIL` / `bADD_WEBSITE`, set just before each call to SELECT, ADD, DELETE or UPDATE, so only the callee changes. In the tab handler the category tree is still built only when `treeCustomer.GetNodeCount(False) = 0`, and the selections are still refreshed on every visit. `bTABUSERDEFINED_CLICK` still gates the caption load to once.

The new `Handles` clauses bring one edge case. `add_items_changed` will now fire on every `TextChanged`, including programmatic changes while the form fills the combo. Its `bLOAD` check decides what counts, so I should look at how `bLOAD` is set during load. I also need to confirm that the designer does not already attach these routines with `AddHandler`, or they would run twice. Some comments, such as the one naming `maintain_client_website`, will still mention the old names and probably should be reworded.

A test should pin down the following. The project compiles. Changing the grouping combo's text sets `bCHANGE_Value_CustGrouping` as expected, and changing its selection runs the selection logic. Switching to the categories, user-defined, dashboard and listed tabs loads their content, with the tree built only once. Each e-mail and website picture passes the right mode. A reference or ud search on text containing an apostrophe returns substring matches without a SQL error.